The text alignment code for drawing laid-out text narrows every `TextLayout` flag check to `ushort` before comparing. This is noisy, and it quietly ties horizontal and vertical alignment to a 16-bit enum. I want these checks to compare the enum values directly, so that centring and right or bottom alignment keep working however the `TextLayout` type is declared.

Right now the horizontal and vertical tolerance factors are chosen by masking `layout` with `TextLayout.HCenter` or `TextLayout.VCenter` and comparing the result as `ushort`. The Bottom and Right checks that decide whether any offset applies work the same way. The comments explain the intent. Centring gives a factor of 0.5, so width 200 with a line of 120 gives 40. Right alignment gives a factor of 1.0, which gives 80. The vertical example is height 100 with 5 lines of 18, which gives 5 when centred and 10 when bottom-aligned. The casts add nothing to that logic. Masking an enum with itself and comparing against the flag is already well defined in C#. The casts would silently drop any bits above 16 if the enum's underlying type ever grew, so I am removing them rather than widening them.

The comparisons must stay full-mask equality, `(layout & X) == X`, and not a non-zero test. HCenter probably shares bits with Right, so equality is what tells centre apart from right. I should check the other uses of `TextLayout` for similar casts. A test should pin down the offsets above for each left, centre and right combination, and for each top, centre and bottom combination.